The general data access class still implements the old V4 data interface and uses the V4 models, while the services now call through the current interfaces. It also cannot answer several questions the services need. It cannot list the release types, series and initial keys used in the library. It cannot list the whole temperatures the tracks have, or the release years of the tracks at a given temperature. It also has no way to make sure the sync journal table exists in a library database that lacks it. These answers should come back cleanly from every supported engine.

Today `GeneralDataAccess` implements `Models.V4.Interfaces.Data.IGeneralDataAccess` and imports the V4 entities and view models. Everything else in the class is built on `_dataAccessBase`: connections, readers, and the typed getters such as `GetDbInteger` and `GetDbString`. I am moving the class to `Models.Interfaces.Data.IGeneralDataAccess` and the non-V4 view models. The current interface probably declares the metadata lookups, so they have to live here. I still need to check that every type the existing methods use resolves under the new namespaces.

The three plain lists are release types from tblAlbums, series from tblAlbums, and initial keys from tblDetail. Each is a simple SELECT DISTINCT with ORDER BY. Release types only exclude NULL because they are integers. Series and keys also exclude the empty string, because an empty entry would show up as a blank choice in a list. I am adding a small generic `ReadColumn` helper that takes the SQL and a reader function. That avoids repeating the same open-read-close loop four times.

Temperatures are the awkward one. They are stored as fractional values, but the services want whole numbers, so a stored 6.5 should count as 6. I could floor in SQL, but the floor function and its cast behave differently across the engines this layer supports. So I read the raw value and convert it with `Convert.ToDouble`, which copes with whatever numeric type the provider returns. Then I apply `Math.Floor`, remove duplicates and sort in C#. That is also why the temperature SQL has no ORDER BY.

The matching years query has to agree with that flooring. It uses `temperature >= @from AND temperature < @to`, with `to = t + 1`, a half-open range. A track at 7.0 therefore belongs to 7 and not to 6. Because `Math.Floor` rounds negatives downward, the same range stays consistent for a value like -0.5, which maps to -1. Years of 0 or less are treated as unknown and excluded, and the results come back ascending.

For the four lists I keep lazily filled fields. The first call to any getter fills all four at once, which means one pass of small queries rather than a query on every call. The catch is that the lists go stale after an import. So I am leaving the filling method public, and callers can refresh the lists after they change the library. The years query depends on its argument, so it is not cached.

Making sure the sync journal table exists goes through `SyncJournalHelper.EnsureSyncJournalTable`. I pass it the database type, a `CreateDatabaseHelper` for the engine's DDL, and delegates for a scalar check and a non-query. That way the table is created with the same definitions the create-database code uses, instead of SQL written by hand here.

A test against a SQLite library built by the create code should pin several things down. A track at 6.5 gives temperature 6. The years for 6 include that track but not one at 7.0. Tracks with year 0 are excluded. Empty and NULL series and keys are left out, and the lists are sorted. Calling the sync journal method twice should leave exactly one table and not fail.